In the vehicle property edit component, several local variables have throwaway names that hide what they hold. There is "tmpAdditionalPropertyInfo" for the blank additional-info rows built from the configured option items, "tmpitem" for the matched option item, and "tmpCVR" for the title-number string compared against the snapshot taken on load. Readers have to trace each one to learn its role. Please give these locals names that state their purpose. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the codebase.

The component builds a list of CustomerPropertyAdditionalInfo. It adds one row per OptionItem in additionalPropertyInformation, and only while ActiveVehicleProp is not null. Each row carries CompanyId, Item and OptItemId. That list is used only as a fallback. If the vehicle property already has additional-info rows, the code fills each row's Item from the option whose OptionItemId matches, and uses string.Empty when nothing matches. If the collection is empty or null and the built list has entries, the built list becomes ActiveVehicleProp.AdditionalPropertyInfo. On save, the code joins the trimmed CvrControlNumber, CvrRequestNumber and CvrStateAppNumber with hyphens. When that string differs from origCVR, it stamps CvrLastUpdate with the current UTC time.

The problem is readability, not behaviour. The "tmp" prefix hides what each value is. The list holds blank rows, so I'll call it blankAdditionalPropertyInfo, which matches the comment above it. The matched option item becomes option. The save-time string is the current CVR value set against the original, so currentCvr pairs naturally with origCVR. I'll use camel-case Cvr to follow the Cvr* property names. I'm keeping origCVR as it is, because it is a field and renaming it reaches further than these local scopes.

I considered doing more. The lookup could be written as FirstOrDefault with a predicate, and the three null-checked Trim calls could use the ?. operator. Neither is needed for clarity of naming, and both would change how the code reads in a pure-rename pass, so I'm leaving the logic untouched. The related files in the same cleanup follow the same pattern. They drop confusing aliases or rename misspelled locals, for example outForPeo becomes outForRepo, and they change no logic.

Edge cases only matter here to confirm nothing moves. Both fallback branches must still assign the same list instance: the empty-list path and the null-list path. The null-guard on ActiveVehicleProp has to stay where it is, and the Item fallback to string.Empty stays. The CVR comparison keeps CompareTo with the same "!= 0" test, so whitespace trimming and hyphen placement give the same string as before.

Nothing outside these method bodies needs to change, since every renamed identifier is a local. I still want to check that no Razor markup or partial-class file depends on these names. I believe none can, because locals are not visible there, but a build will confirm it. The compiler will also catch any occurrence I miss.

For tests, existing coverage should pass as is. If I add any, it should pin two things. First, a vehicle with no additional-info rows ends up with one blank row per configured option, carrying the right CompanyId and OptItemId. Second, CvrLastUpdate changes only when one of the three title numbers differs from the loaded values after trimming, and stays unchanged when only surrounding whitespace differs.